When the grid fills its edit controls from parameter rows, the check on HasDefaultValue lets through more than plain field rows: any even value below 3, including negative ones, is treated as a field. Only the codes 0 and 2 should be filled this way.

Right now the loop decides whether a parameter row is a real field, as opposed to its Default companion row, with `Val(HasDefaultValue) Mod 2 = 0 And Val(...) < 3`. It also requires the matched control to exist. The comment makes the intent clear: fields only, not their Default rows. The arithmetic test goes further than that. Val returns a Double, so -2, -4 and any other negative even value also pass. A row carrying such a code would probably get gDisableFieldChanges set and be filled like an ordinary field. That is wrong if negative codes mean something else, or ever show up in the parameter table.

I'd rather compare against the two allowed values, 0 or 2, than add a lower bound to the Mod check. Naming the values is clearer, and it won't quietly accept whatever new code gets added next. The ctl IsNot Nothing guard stays the same. I should check where else HasDefaultValue is read with the same Mod pattern, because those places probably need the same fix. A test should confirm that values 0 and 2 still fill their controls, and that 1, 3 and negative even values such as -2 do not.